On the bond list screens, and the other screens that query in the background, a sort chosen while the previous query is still running can be silently dropped. The grid then stays in the old order and the user has to click the column again. The sort test currently hides this by clicking up to three times. What is wanted: any sort or parameter change made during a running query must always lead to a new query with the latest values, so a single click is enough. Tests should prove this and no longer retry.

Today each bond screen's UpdateSubscription sets isHaveNewParam and then starts a new task only when TaskUpdateSubscription is null or its Status is not Running. This has gaps. A task that has been created but not yet started does not report Running. A task that has already finished its last check of the flag, but still reports Running, ignores a new request. And in the two bond screens that wrap a lambda, the task does no loop at all, so the flag is set but never read. The Option base screen handled this correctly with its own lock and a querying flag. The fix is to move that logic into shared helpers, BeginFetchTask and ContinueFetchTask, probably in the common base class (that still needs a look), and have every screen use them. Each task then runs do fetch while ContinueFetchTask, and each fetch clears isHaveNewParam at its start, so a request that arrives mid-fetch causes one more pass.

This is better than copying the Option lock into every screen, and better than adding more Status checks, which would keep racing. The rule of "one task at a time, and query again if asked during the run" lives in one place.

In this test file, the three-click retry in the sort test becomes a single Sort call, so a dropped sort now fails the test. FakeBond records every request in a Requests list, with Request kept as the last one for the existing tests. It also gets an optional Gate semaphore, so a query can be held in flight; a null Gate leaves other tests as they are. The new test blocks the first query after an ascending sort and sorts descending while it is held. It then releases the gate twice and asserts that the SortType values of the two requests are 0 and then 1.